When a user opens a device's symbol schemes list and clicks "Добавить", the new-scheme wizard ignores that device. It preselects the first visible model and leaves the template option checked. The editor that opens next knows nothing of the device either, so the scheme it makes is not bound to that device's model or to the device. Adding a scheme from a device's list should offer that device's model, bind the resulting scheme to it, and let the editor run the scheme for it right away.

Today the Add handler in the symbol schemes grid opens VspFormSymbolSchemeWizard without any object. It then calls SymbolSchemeHelper.OpenEditor with only the set type and the equip type the wizard returns. The wizard always preselects the first visible model, and its template option starts checked. Open also calls OpenSymbolScheme without the device. So the list's context, the DbEquip in Params.Objects, is lost on both paths, even when the list was opened for a single device.

My fix takes the first DbEquip from Params.Objects, hands it to the wizard as an object, and passes it on to OpenEditor. In the wizard, a DbEquip preselects equip.EquipTypeId and checks checkEquipType. The existing manual call to checkEquipType_CheckedChanged then enables the model editor. I forward the device to the editor only when the result is not a template, because a template belongs to no device; model and group schemes get it. Open also forwards the device, so existing schemes run and edit for that device. The list is opened without a device in other places. In that case FirstOrDefault gives null and the old behaviour stays: first visible model, template checked. The OpenEditor and OpenSymbolScheme overloads that take an equip still need a check.

The test seeds a device and opens VspFormEquipSymbolSchemes for it. A timer clicks "Готово" in the modal wizard, and the test invokes BarItemNew through reflection. It then asserts several things. ButRun1 is enabled. Saving succeeds. The stored scheme's EquipTypeId equals the device's model. A DbSymbolSchemeEquip row links the scheme to the device.